The Utility helpers use bare magic numbers: the ground layer in raycast masks (1 << 22), the dead-body layer (15), and the invincibility buff id (5). Nobody reading the code can tell what these mean, and they break silently if the layer setup or buff ids change. They should use the project's shared named definitions.

Today GetTerrainHeight-style code fires a downward ray from MAX_SCENE_HEIGHT with mask 1 << 22. The grounded check raises the position by one before casting with the same mask. ChangeTagsRecursively sets each child's layer to 15 while retagging it. TurnInvincible calls buffManager.AddBuff(5). Each number encodes a project fact: a ground layer, a dead-body layer, an invincibility buff. The same cleanup is happening across the UI code, replacing literals such as 4, 5 and 10 with Define constants and PlayerType casts, so Utility should follow that pattern. I'll use LayerManager.GroundLayerMask for both raycasts, LayerManager.DeadBody for the layer assignment, and Define.BuffInvincible for the buff.

The key point is that the values must match exactly. GroundLayerMask has to be a bitmask (1 << 22), not the raw index 22. Passing the index would cast against the wrong layers with no error. DeadBody, by contrast, must be the raw index 15, because GameObject.layer takes an index, not a mask. I still need to check that LayerManager and Define already declare these with those values. A test should confirm that the terrain height, the grounded check, the dead-body layer and the invincible buff all behave as they did before.